The code that reads the server settings file refers to it as ServerSettings.xml, with a lowercase extension. The file should be referred to as ServerSettings.XML everywhere it is read, so every part of the suite uses one consistent, exact file name.

Each caller builds the settings path the same way. It formats the folder from getLogFOlder, the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a hard-coded ".xml" extension. On an ordinary case-insensitive Windows folder the case does not matter. It does matter wherever the name is compared as a string or the folder treats case as significant. The settings file is probably named, or expected, with an uppercase extension, so the readers need to match it exactly.

The cleaner fix would be one shared helper that builds this path, since many classes each carry their own getLogFOlder and format call. I am keeping the scope small and changing the extension literal in every copy instead. The risk is missing one, so I need to search the whole solution for the "ServerSettings" format strings. A nearby comment still says ServerSettings.xml and needs a look. A test should check that the built path ends in ServerSettings.XML and that settings load from a file with that exact name.